Several public methods on the signal sample class have parameter names that do not say what the parameter is. The float passed into TryParseValues is named EachRecordMultiplierIfValidAsIFPower, yet it is only ever used as the level offset. The ProfileData argument to RemoveSpikes and GetCorrectedValue is called eAXTSystemState. The argument to HasSameShape is called _exAltWave. The same ProfileData naming also appears on TraceSet.SaveToFile and GetValueRange. Anyone reading or calling these methods is misled about their inputs. Please give these parameters clear, accurate names without changing any behaviour.

Today TryParseValues takes a float and hands it straight to SetLevelOffset before it parses the hex string. The name EachRecordMultiplierIfValidAsIFPower suggests a multiplier that only applies to IF power readings, and nothing in the method treats it that way. The ProfileData passed through RemoveSpikes into GetCorrectedValue is read with GetPrimary at the reference temperature, and the result is added to the stored level when OutTest is set. It is a profile, not any kind of "system state". HasSameShape compares another sample's interval and point count against this one, so "other" is the honest name for its argument. These unclear names probably came about by accident. Each one points a reader at the wrong idea.

I'm fixing this only by renaming parameters: levelOffset, profile and other. Method names and signatures' types stay the same. I considered also renaming IFPowerReadingsIncludeIFAmp and OutTest, since their meaning is only partly clear from use. I'm leaving them alone because I'm less sure what the right names are, and guessing would swap one misleading name for another. The profile naming is shared with TraceSet.SaveToFile and TraceSet.GetValueRange, so I'm renaming those parameters to profile at the same time to keep the vocabulary consistent across the two classes.

In C# a parameter rename still matters to callers that use named arguments. I need to search the project for calls that pass eAXTSystemState:, EachRecordMultiplierIfValidAsIFPower: or _exAltWave: by name and update them. Positional callers are unaffected. Nothing else changes. The null check on the profile still guards the GetPrimary call. The peak-only-looks-left spike logic is untouched, and so is the single-argument GetCorrectedValue overload that passes null and false.

Since behaviour must not move, a test should lock down what exists today. TryParseValues should apply the offset through SetLevelOffset as before. GetCorrectedValue should add profile.GetPrimary only when the profile is non-null and OutTest is true. HasSameShape should return true only when both interval and point count match. Running the existing suite, and checking that the project compiles with any named-argument callers updated, should be enough to confirm the change.